The add-player screen misbehaves in a few places. Under a non-English language, the date menu refreshes before both a year and a month are picked. Converting a guest does not record the new player's name the way adding one normally does. After the no-network alert, the screen stays disabled so the user cannot retry. All three should work.

The date refresh in UiAddChild only runs once neither mTxtYear nor mTxtMonth still shows its menu's default text. It compares against `_DefaultText._Text`, but the text on screen is probably the localized string. Under a translated language the comparison never matches, so the block runs with a placeholder year, and `int.Parse` on it would fail. I will compare against `GetLocalizedString()` instead, which is what the label is expected to show. I am not changing how the selection is tracked, because the rest of the screen already keys off the displayed text.

In the sync branch, `ConvertGuest` is called without setting `mAddedChildName`. The completion handling probably reads that field, so I will set it to `chlidName` first. In the no-network branch the screen stays disabled after the alert, unlike the screens in UiRegister and UiPasswordRecover once the fixes going into them are in. I will call `SetDisabled(false)` before the alert. Tests should pin down three things: under a non-default language, the date menu stays untouched until both a year and a month are picked; the new child's name is kept after a guest conversion; and the form accepts input again after the offline alert.